The FromParentID switch in this controller, and in sibling controllers, uses bare negative numbers such as -1, -2, -10, -11 and -12 to mean "from parent", "from grandparent", "from class", "from grade" and "from section". These magic numbers are hard to read and easy to get out of sync. Replace them with named values so the meaning is explicit and shared across controllers.

Right now FromParentID arrives from the input configuration. When it is one of a few negative sentinels, the switch resolves it to a real ID. -1 becomes ParentID. -2 becomes getEntity(ParentID).ParentID. -10, -11 and -12 walk up the tree through GetParentTypeID with "Class", "Grade" and "Section". Only the first two cases carry comments on their own lines. The other three have terse inline notes, so the numbers are effectively undocumented. The same mapping is copied into several controllers, which makes drift likely. I'll use an enum, InputConfigFromPIDType, with members FromParentID, FromGrandpaID, FromClassID, FromGradeID and FromSectionID, cast to int in each case label. Switching on an int against a constant cast keeps the stored config values and the variable's type unchanged. Converting FromParentID itself to the enum would touch every caller and the persisted data.

The enum members must carry exactly -1, -2, -10, -11 and -12, or resolution silently changes. A test should pin each member to its numeric value and check that every sentinel still resolves to the same parent. I'll leave the other switches' -2 and -3 branches as numbers for now. In them, -2 maps to ParentID and -3 to the grandparent, which is a different mapping from this one and deserves its own look.